The gallery view model's date selection and sync code still uses old names for several enum members: the gallery item kinds for date headers and plain album items, the operation-log delay flag, and the briefing result values. Those names no longer match the current definitions, so this file is out of step with the rest of the gallery code. It needs to use the current names while doing exactly what it does today. Header full-selection, select-all and cancel-all for a date, the operation logs, and the decision that a full download is complete should all keep working.

This view model builds header state from the gallery item kind. Selecting a whole date marks every item with that DateText as selected, but only plain items go into SelectDisplayAlbumItemModelList. With the Contains check in multi-select mode, no item is added twice. When an item is cleared, the header of its date, the first item of the header kind with a matching DateText, has IsTotalSelected turned off. The check that decides a header is fully selected returns early if any plain item of that date is still unselected. Right now the code names the header kind GalleryItemType.Picture and the plain-item kind GalleryItemType.Image. The log calls use OprTypeDelayedFlag.Delayed and NoDelayed, and the briefing callback compares against BriefingSuccess and BriefingFailed.

Those member names no longer line up with the enum definitions, so the fix is to move every reference to the current names and keep the role of each one. Date headers become GalleryItemType.PhotoSetFile and plain items become GalleryItemType.Item. The cancel-all log that used Delayed takes NotImportant. The per-date select and cancel logs that used NoDelayed take Important. In the briefing handler, the value that calls AllDownCompleted becomes BriefingResult.None, and the one that sets allDownRequestFailed becomes RequestFailed. The comment above that branch has to name the new values so it still reads correctly.

I keep this a straight rename and do not touch the selection logic. I could also tidy the repeated FirstOrDefault header lookup, but that would mix a behaviour change into what should be a mechanical update. The mappings are the part I need to be sure of. Delayed to NotImportant and NoDelayed to Important is probably the same meaning with new wording, since an undelayed log is the one that matters now, but I want to confirm that against the flag's definition. BriefingResult.None as the success value is also worth checking. If None is also the enum's default, an unset result would count as a finished download, so I need to read how the result is produced before I rely on it.

Related files are moving too. One view-model file is switching its item-kind checks to its own names, AlbumItem and DateHead. Another is switching ContinuousShootingType from Item and Parent to ContinuousShootingChild and ContinuousShootingCover. Because those names differ from the ones this file uses for the same roles, I still need to check that every name used across the partial view-model files exists on GalleryItemType and means the same role. Otherwise a header in one file could be treated as a plain item in another. The burst regex constants are also being inlined elsewhere, which does not affect this file.

While I'm here I'll add a note at ShowDatePicker. DateGroupCountDictionary is static and shared by every instance, and while it is null the picker is not shown at all. That is easy to miss when reading the null check.

Tests should pin down the behaviour the rename must keep. Selecting a whole date adds only plain items to the selection list, and selecting it again in multi-select mode adds no duplicates. Clearing one item turns off IsTotalSelected on that date's header. Selecting the last unselected item of a date turns it back on. A success briefing result calls AllDownCompleted, a request failure sets allDownRequestFailed, and any other value changes neither. If the log calls can be captured, the cancel-all log should carry the not-important flag and the per-date logs the important one.